Several node constructors cast literal defaults that already have the right type, such as (float)0.0f or (int)0, or cast a pin value that is probably already a Matrix. This clutters the code and trips redundant-cast warnings. The casts should go, and behaviour must not change.

In this node's setup, the "Min X", "Max X", "Min Y" and "Max Y" parameters are created with defaults written as (float)0.0f and (float)1.0f. The literals already carry the f suffix, so the casts do nothing. Because the generic CreateParameter infers its type from the default value, dropping the cast still yields float parameters with the same 0 and 1 defaults. This matters here: casting the other way, or dropping the suffix, would quietly make the parameters double or int. Removing the redundant cast is the cleanest fix.

The same tidy-up fits elsewhere. "Radius Seed" uses (int)0, and a plain 0 still infers int. A transform getter casts trin.Value to Matrix. I think that pin is typed as Matrix, but I should check the declaration before removing that cast. No runtime behaviour changes. A check only needs to confirm the build has no new errors and the parameter types and defaults are unchanged.